The message severity enum member `Obtevia.Messages.Type.ERROR` is being renamed to `Error` to follow .NET PascalCase naming. The generated IFC entity parsers across schemas (Ifc2x3, Ifc4, Ifc4x3Add2) still report parse failures with the old spelling. They must use the new name so the project keeps compiling and error reporting keeps working.

In the IfcEdge parser for Ifc4x3Add2, each of the two fields, edgeStart_1 and edgeEnd_2, is read with ImportIO.TryFromIfcString. On failure the parser sets success to false, reports through Obtevia.Messages.Handle with Type.ERROR and a message naming the entity, the id and the offending string, and falls back to a null Entry<IfcId>. Once the enum member is renamed, those references stop compiling. The fix is the direct substitution to Type.Error. I could keep a deprecated ERROR alias on the enum, but I'd rather not leave two spellings for the same severity, and the call sites are mechanical.

The message text, the fallback values and the success flag all stay exactly as they are. The same rename has to happen in every other entity reader across the schemas: IfcPlane, IfcPath, IfcBorehole, IfcCsgSolid and the rest. Call sites that write it as global::Obtevia must be covered too. A full build is the main check. A test could feed IfcEdge an unparsable field and assert that the error is reported at Error severity with the same text.